The GIF playback test depends on one fixed sleep and a guessed frame, so on a slow machine it is flaky and does not really check each frame's timing. Other test classes also need to check what the picture box actually paints, but cannot yet.

Right now the helper `Drawn` lives privately in the GIF test class. It builds a bitmap the size of `picMain`, runs `picMain_Paint` into it through `Call`, and reads the centre pixel. The shared base class already holds `Get` and `Call` and the file-path helpers. Moving `Drawn` there as a protected method lets any test class assert on painted colour without copying it. Keeping a private copy in each class would drift apart. The helper still assumes `picMain` has a non-zero size and that the centre pixel shows the frame.

In the GIF test class I delete the private copy and add `System.Diagnostics`. The single sleep of 350 ms becomes a polling `WaitForFrame` with a 3000 ms cap. A stopwatch then times each frame from the moment it appears: 2, then 0, then 1, with expected times of 100, 100 and 500 ms. Each time must fall between 20 ms under and 300 ms over the expected value. After that, the test pauses playback and checks that the drawn colour is blue.